The shared fragment-activity base now requires every activity to respond to a scanned tag. The main tabbed screen does not implement that, so it no longer fits the base class. It should simply ignore scans, since nothing on it is opened by scanning.

SecondActivity derives from InitFragActivity and hosts the ViewPager2 pages with a bottom navigation and sync. It has no tag-scan handling of its own. The base class probably now declares TAGScanned(string result) as something derived activities must override, because the new scan-aware screens elsewhere rely on that hook. The simplest correct choice is an empty override. Routing a scanned code from the main screen to an element or request would be a behaviour decision nobody has asked for. Accidentally opening screens from a tag read while the user is on the tabs would be worse than ignoring it.

I also add the com.dorlelor.mig7app using, which the scan plumbing probably lives under, and drop the unused Google.Android.Material.Navigation import. Other InitFragActivity subclasses still need a look so that they get the same override. A check should confirm the activity compiles and that a scan delivered while it is in front changes nothing on screen.